The capture-date lookup reads EXIF and QuickTime metadata through bare numeric tag IDs (0x9011, 7, 3). Anyone reading it has to look up what each number means, and a wrong number would go unnoticed. The lookups should name the tag they read, so the code documents itself and is easier to review. Behaviour must stay exactly the same.

Today the code looks up the EXIF offset with exif.GetString(0x9011), and a comment explains that this is OffsetTimeOriginal. For video it reads the QuickTime metadata header with GetString(7) and the movie header with TryGetDateTime(3, ...). Nothing says what 7 and 3 are, so a reader has to trust that they mean creation date and created time. The metadata library probably exposes named constants on the directory classes for all three. ExifDirectoryBase.TagTimeZoneOriginal should be 0x9011, QuickTimeMetadataHeaderDirectory.TagCreationDate should be 7, and QuickTimeMovieHeaderDirectory.TagCreated should be 3. I need to confirm those values in the library version we reference before I swap them in.

Using the library's constants is better than declaring our own, because they stay tied to the directory they belong to. The rest of the logic stays as it is. That includes the fallback to TimeZoneInfo.Local.GetUtcOffset(wall), the rule that ignores movie dates in 1970 or earlier, and the UTC kind set on movie dates. The existing comment about 0x9011 can stay, since it still helps explain the format. A test should pin down that a JPEG with OffsetTimeOriginal gives the same offset as before. It should also check that a QuickTime file with and without a metadata creation date gives the same DateTimeOffset as before.